The synapse evolution test checks only the server side of an evolution: the level rises and the gold is spent. Nothing runs what the synapse screen redraws after the result. A break in that redraw would go unnoticed, so the test should also cover it.

Right now the test requests a synapse evolution through NetworkManager.instance.RequestSynapseEvolution. It then asserts that Held(Element).evolutionNum is 1 and that the wallet's gold fell by evolutionCost, and goes on to the slot-opening part with cash. After an evolution result, UI_synapse redraws two things: the synapse's row in the list and the count of evolution material. Neither path runs in the test, so a null reference or a bad data lookup there would pass silently.

My plan is to build a bare Item_synapse on a new GameObject, call SetItem on the evolved synapse, then build a UI_synapse and call SetMaterialCount. This matches the small direct-component approach the other screen tests are taking. Opening the full UI through UIManager is the alternative, but it drags in prefab parts and isn't needed. Both calls need to run on bare components without throwing, and SetItem should see the post-evolution state. The calls go right after the gold assertion so they don't disturb the slot checks that follow.